Three ribbon buttons do not start the commands they are meant to run: the quick and the advanced point-numbering buttons in the numbering pulldown, and the horizontal drain slope check in the sanitary panel. Each one names a command class that does not match the command that actually does the work, so clicking it fails instead of running the tool. These buttons should launch the real electrical point-numbering command and the real sanitary slope-verification command.

Right now PopulateListMenuB registers the two numbering buttons with the class names "NumeradoPuntosCommand" and "NumeradoPuntosAvanzadoCommand", and the sanitary ReportTable registers the slope button with "PendDesaguesHorizontalesCommand". These are flat, unqualified names. The commands that do the work are probably grouped by discipline, so CreatePushButton and CreateButtonItem cannot bind these strings to them. I keep the helpers as they are and only fix the class name each button passes in: "Electrico.CmdAutoNumeradoPuntos" for both numbering buttons and "Sanitario.CmdVerificarPendientes" for the slope button. The button ids, text keys and icons stay the same, so labels, localization and images do not change. I do not rework the helpers to find classes some other way, because only these three strings are wrong, and the partial namespace form probably relies on the helper adding a root namespace. I still need to check that.

One point to watch: the quick and the advanced numbering buttons will now open the same command. I have to check how that command tells the two modes apart, for example by asking the user or reading which button was pressed. Otherwise the advanced entry would give the same result as the quick one. The other entries, such as "TapaLavamanosCommand" and "ConLabDesCommand", still use flat names and need the same check. A test should go through every registered button, resolve its class name against the loaded assembly, and fail on any name that does not resolve to a command type.